When I reorder rockets in the rocket list while one of them is in flight, its flight information stays behind in the old slot. The rocket's rabbit count moves to the new position, but its launch time, arrival time, launched rabbits and reward stay where they were. The rocket that takes the old slot then appears to be in flight, or the moved rocket pays out the wrong amount. A rocket's flight should move with it when its position in the list changes.

Moving a rocket up or down in RocketListPanel swaps the RocketRabbitCount entries for the two slots. It then rewrites RocketSlot from the rockets array and calls RocketListReload. The per-slot flight state is left alone: RocketLaunchedTime, RocketArriveTime, RocketLaunchedRabbits and RocketLaunchedReward. A rocket in flight has a negative rabbit count, so after a swap that negative count moves to the new slot while its timing and payout stay at the old index. The neighbour then inherits an arrival it never launched, and the moved rocket reads whatever timing and reward were stored there. The fix is to swap those four arrays together with the rabbit count, using the same two indices in both the up and the down paths.

I'll put this in one small helper that takes the two slot indices, rather than copying four swap statements into each branch. The two paths differ only in whether the other slot is slot - 1 or slot + 1. I swap every field unconditionally, without checking for a negative count. When neither rocket is flying, swapping idle values is harmless and keeps each slot consistent with its rocket. I'm assuming these arrays are indexed by slot, like RocketRabbitCount, and not by planet; that still needs a look. A test should launch the Moon from slot 0, move it down, and check that the arrival time and reward now sit at slot 1. It should also check that slot 0 no longer looks launched and that arrival pays the original reward.